The guild war panel code does not build. Its state checks compare GuildWarState against names on Action, not against the panel's own GW_STATE phases. It calls methods on the GuildWar panel that it does not expose, and the button wiring points at handlers that do not exist. Two bugs also sit in this code: a null check guards one honor title slot and then reads another, and the animation path closes chapters instead of opening them. I want the panel to build, every button to open its page, and each war phase to open the right chapter.

GuildWarState is declared as GW_STATE, yet this part of the partial class compares it against Action.GW_STATE_BUILD, Action.GW_STATE_READY and similar names. The same goes for the GW_STATE_IDLE and GW_STATE_FIT checks in the animation path. The fix is to compare against the enum itself: GW_STATE.GW_STATE_BUILD and the rest. GW_STATE_FIT is used here, so the enum has to carry it, and the enum's layout is changing in its own file as well. I keep every comparison symbolic, never numeric, so the renumbering cannot shift a branch. The same fix is needed wherever other parts of the class test the state under other names.

The calls on Main.gUIManager.GuildWar also use names that panel does not offer. These are ResetMembers, ResetRanking, ChangePage, ChangeChapter, SetPanelVisible and CloseHonorTitle. The nearby code already uses Reset, ShowPanel, SwapPage and OpenChapter on the same object, and ResetPanel on PanelGuildWarInfo, so I use those. InstructionPopup becomes Reset then ResetPanel, then ShowPanel(false), SwapPage to the town page and OpenChapter. I could add the old names to the GuildWar panel as aliases instead. That would leave two vocabularies for one job, and CloseHonorTitle would still be the wrong action.

That last point is a real behaviour bug and not just a naming problem. In the animation path the town page is swapped in, and then the code "closes" the chapter of honor title 3 or 0. The comment on the first state handler states the intent plainly: a phase opens the chapter of a given honor title. So both branches should call OpenChapter. There are two off-by-one guards as well. InstructionPopup checks honorTitleList[1] for null and then reads honorTitleList[0].chapterID. The animation path checks [4] and then reads [3]. Either one throws a null reference when the checked slot is filled but the slot it reads is empty. Each guard has to test the same index it dereferences.

Last, InitUI assigns ButtonGuildWarAnim.onButtonClick and other slots to handlers such as OnButtonClick_GuildWarAnim, OpenMainPopup, OpenTowerPopup and ChangeToMemberPage, and none of them exist. I add small parameterless methods under those names, each forwarding to the routine its button means. The main popup goes to GuildWarPopup and the tower to OnTowerPopup. The two chapter buttons go to OnTowerPopupTown and OnTowerPopupEntry. The status page goes to ShowGuildWarInfo and the member page to InstructionPopup. Help goes to GuildBattleInstructionButton_Clicked, instruction to GuildWarInstruction_Show, and the animation button to PlayGuildWarAnim. I forward rather than rename the targets because other wiring probably calls those routines already. I still need to confirm that each target exists with no parameters somewhere in the partial class, ShowGuildWarInfo and OnTowerPopupTown in particular.

The edge cases follow from the comments. A phase outside the listed branches leaves the town page open with no chapter. A null entry at the slot being opened must also mean no chapter and no exception. Since onButtonClick is assigned rather than added to, a slot set twice keeps only the last handler. The forwarding methods should not try to work around that.

A test should set GuildWarState to each GW_STATE value and record which chapter ID reaches OpenChapter. For the first handler that means title 4 for BUILD, READY and REST, title 1 for FIGHT and END, and nothing otherwise. It should also null out each honor title slot in turn and check that nothing throws. Then it should invoke each wired button and check that the expected page routine runs.